When normalNum is exactly 3 or exactly 6, the player image does not change and whatever was shown before stays on screen. Every value of normalNum should show a defined image, so the portrait always matches the current count.

PlayerImageUpdate picks which of Player1, Player2 or Player3 to activate based on normalNum. There are three branches: one for 7 and above, one for values strictly between 3 and 6, and one for values strictly below 3. The bounds at 3 and 6 are all exclusive, so exactly 3 and exactly 6 fall through every branch. The existing comment says this outright. In those cases no SetActive call runs, and the displayed image depends on whatever state came before. That looks like an oversight, not intended behaviour.

The fix is to make the upper bounds of the middle and lower branches inclusive. Then 6 joins the Player2 group and 3 joins the lowest group. The 7-and-above branch already meets the middle one with no gap, so with integer counts the three ranges together cover every value. I'm inferring that normalNum is an integer; if it is a float, values between 6 and 7 would still be missed, so I'll check its declaration. I could add a final else branch instead, but inclusive bounds keep each range explicit. The stale comment goes away. A test should check that 3 and 6 each activate exactly one image, the lowest and the middle one respectively.